The business-layer query helpers for ThongTinChuongTrinhDat no longer compile against the current data layer. Every "fetch by field" method also filters on a status value, but it refers to that status column by a field-index name that no longer exists. The regenerated adapter-style DAL names the column TrangThai, and it no longer provides the self-servicing DAO and collection namespaces. These BLL methods should filter on the status column under its current name and build cleanly against the new DAL. Their behaviour must stay the same: match the given key value and the requested status.

Right now each lookup method in ThongTinChuongTrinhDatManagerBase builds a filter bucket. It adds one predicate comparing a business field to the caller's value: SoHoSoGoc, SoQuyetDinhCapGiay, NgayKy, NgayCapGiay or QuyetDinhPrirevexDat. It then adds a second predicate comparing ThongTinChuongTrinhDatFieldIndex.bStatus to the bStatus argument. After that it opens an adapter from DataAccessAdapterFactory inside a using block. Each field appears in two method variants, so there are ten places that reference the status field.

The problem is the DAL itself. In its current form the status column is exposed as TrangThai, so ThongTinChuongTrinhDatFieldIndex.bStatus no longer resolves. The file also imports PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses. Those are self-servicing namespaces, and they probably don't exist in the adapter-based output. These methods already use DataAccessAdapterBase and filter buckets, so those imports look unused here. Either way, the file won't compile until both issues are resolved.

I'm going to update the references to point at the new name rather than add an alias or an extra bStatus member to the generated enum. Field-index enums are regenerated from the schema, so any hand edit would be lost on the next generation. Keeping the method parameter named bStatus leaves every caller's signature untouched, so only the field reference changes. The predicate stays an equality comparison on the same value, so the query semantics don't move. I'll remove the two dead usings instead of leaving them behind. Also, CompareValue only takes the enum value, so there's no string column name lurking anywhere that also needs changing.

The same rename affects other managers, and I'll handle them in this same pass. In QryDangKyNha, SaoLuuDangKyThua and DongSoDiaChinh, the status field used to be called Status rather than bStatus, and it becomes TrangThai there as well. Those files also drop the DaoClasses and CollectionClasses imports. One of them additionally carries TypedListClasses and a MELNENO.BLL using that can go. I should also search the rest of the BLL for any leftover FieldIndex.Status or bStatus references, and for any other dependency on the removed namespaces. The compiler will catch those anyway, but it's faster to sweep them up together.

One edge case deserves a check. I need to confirm that TrangThai has the same data type as the old status column. If the DAL changed it from a bit to an int, or made it nullable, CompareValue would still compile against a bool, but the database comparison could behave differently. That would be easy to miss. I'd also like to confirm that the column really maps to the same physical database column and isn't a newly added one.

For testing, I want one fetch method per key field run against a small fixture. Each fixture should have rows that share the key but differ in status. The test should assert that only rows with the requested status come back, and that both method variants for a field return consistent results. A compile-level check that the BLL assembly builds without the removed DAL namespaces is also worth having. It guards against someone reintroducing those imports.